Mapping a parameter of DbType.UInt32 to a SqlDbType currently throws ArgumentOutOfRangeException, so SQL Server callers cannot pass unsigned 32-bit values at all. The SQL Server client should accept UInt32 and map it to a type wide enough to hold every value, as the ODBC client already does.

In the DbType-to-SqlDbType conversion in CDataClientBase, the DbType.UInt32 case throws ArgumentOutOfRangeException with a message telling the caller to use a different number type. UInt16 and UInt64 throw in the same way. UInt32 can be mapped cleanly, though. Its largest value, 4294967295, does not fit in SqlDbType.Int, but it fits easily in BigInt. I want the same mapping the ODBC path uses, so the clients agree. I set sqltype to SqlDbType.BigInt and leave the Select with Exit Select, matching the style of the other cases. Mapping to Int would overflow for the upper half of the range, and Decimal would add precision and scale concerns for no benefit.

UInt16 and UInt64 keep throwing for now. UInt64 cannot fit in BigInt, and UInt16 is separate work. A test should check that DbType.UInt32 converts to SqlDbType.BigInt, that a value of 4294967295 round-trips, and that UInt64 still throws.